The administration screen's TEF → Administrativo path has no end-to-end coverage. The current tests only check which functions the TEF list shows. Nothing shows that clicking F12 on a selected function really reaches the store's TEF client and that the client's answer comes back to the operator. I want a test that drives this path the way an operator would. It should configure a TEF network for store 0001, run a TEF client against request and response folders, and click F12 on the real display. It should then check that the message window shows the client's reply. Right now a break anywhere in that chain would go unnoticed.

The suite already covers part of FormAdm. One test checks that selecting TEF lists "Cancelamento TOTAL", "Cancelamento PARCIAL" and the other functions. Another checks that the screen warns and closes when there is no terminal registered. Neither one presses F12 on a TEF function, so the path that sends the pending check and the administrative request out to the TEF client is never run. That path goes through the waiting window (018) and then to the result display, frmMsgDisplay.

To get a real round trip, the test needs a TEF network and its settings. I insert a TB_TEF row for store '0001' with COD_TEF 'D' (DIAL), active. I then write the "TEF DIAL" configuration keys REQ, RESP, ARQUIVO (intpos.001) and TIMER through Almevik.ProPublicas.Configuracao. REQ and RESP point at tefreq and tefresp folders under oLoja.Pasta, with a trailing separator, because the code probably joins them directly to the file name. The stub TefCliente.Cliente runs inside a Using block with a 10000 timeout, so it serves only while Passos.Executar drives the screens.

I click the F12Button through the real display with xdotool, at the button's screen centre. I do not call PerformClick or invoke the handler, because the point is to prove the click travels through the screen's own message loop the way a mouse click does. The waiting window presumably runs its own loop, and a synthetic call from the test thread could behave differently. Passos.Em then takes over. It reads rtbMsg from frmMsgDisplay, closes that window with BeginInvoke, and finally cancels FormAdm the same way so the dialog returns.

There are some edge cases. The stub client takes no administrative functions, so the expected answer is its refusal, "5 - FUNCAO NAO SUPORTADA", trimmed. That still proves the request arrived and the reply was relayed. Cleanup runs in a Finally block and deletes TB_TEF and the 'TEF DIAL' rows of TB_CONFIGURACAO, so a failure does not leak into other tests. sMostrada starts as Nothing, so if the display window never appears, the assertion fails instead of passing vacuously. The test also depends on xdotool and a display being available in the test environment, and that still needs a check.

The test needs Path, Diagnostics.Process, the stubs/TefCliente project and wfrmMsgRetorno. The test project probably needs references to these, and I still have to confirm that. What the test must pin down is the exact text shown in rtbMsg after the F12 click on the first TEF function. That text shows that the request file reached the client and its answer reached the operator.